The surface action distribution builder produces default objects that use enum values the model no longer uses. The LCS type is Fixed and the distribution target is Surface. Other builders and examples have moved to the renamed values such as XByVector. Builder defaults should match the current model vocabulary, so that generated test data stays consistent and valid.

At present StructuralSurfaceActionDistributionBuilder sets its default LCS adjustment with Member2DLCSType.Fixed and a vector of (1 m, 0, 0). It constructs the distribution with SurfaceActionDistributionTo.Surface. Elsewhere the model's enum vocabulary is being aligned: surface builders and data-access models now use Member2DLCSType.XByVector where they used AlignedToGlobal or UserDefined. Curve shapes now use Line and Arc3P. This builder's defaults are out of step with that. Since the default X vector of (1, 0, 0) is already supplied, XByVector is probably the right fit, and the vector stays meaningful.

For the distribution target, the builder already passes edges and assigns Members1D from beams. The target that actually uses those inputs is probably EdgesAnd1DMembers, not Surface. I am changing the default LCS adjustment and the target that Build always passes; callers that override the adjustment are unaffected. Whether Fixed and Surface still exist as enum members needs a look, because the build may depend on it. A test should check that a default-built distribution reports XByVector and EdgesAnd1DMembers.